In GetSizeWithUnits, the local names hide what the values mean. "stResult" is actually the format pattern, and "nTemp" is the size converted to megabytes. Give them names that say what they hold so the method is easier to read, with no change in its output.

GetSizeWithUnits divides the byte count by 1024 * 1024 into a local called nTemp. It compares that against 1024 and against 1 to pick "GB" or "KB", and otherwise falls through to "MB". It then formats with a pattern held in stResult, which reads like the output but is really the "{0} {1}" template. The names are the only problem. nTemp carries a meaning, size in megabytes, that the branches depend on. stResult is easy to confuse with stReturn, which is the real result. I'm renaming them to nSizeMB and stFormat. That keeps the structure, the comparisons (strictly greater than 1024, strictly less than 1) and the call to string.Format exactly as they are.

This is purely a rename, so I'm leaving the branch logic alone. That includes the KB branch, which divides the original nSize rather than the megabyte value. Every use of the two names inside the method has to change together, or it won't compile. A test should pin down the output for a byte count in each range, KB, MB and GB, and confirm that it is the same before and after.